The compiled EF Core model for `dataset_version` passes the sentinel for the string properties `status` and `version_name` as an explicit `(string)null` cast. The code should read the way the rest of the compiled model does, with a plain `null` sentinel. It has to keep compiling and keep the same sentinel value, so regenerated output and diffs stay clean.

For `status` and `version_name`, the runtime entity type is currently registered through `runtimeEntityType.AddProperty` with `typeof(string)`, the property and backing-field infos, and `sentinel: (string)null`. The cast does not change the value: the sentinel for a nullable reference-type string is null either way. The cast is just noise, and it probably doesn't match how the other generated properties in the model are written.

I'll replace the cast with a bare `null` for both properties. The one thing I need to confirm is that `sentinel` is a named `object` parameter on `AddProperty`. If it is, there's no overload ambiguity that would need the cast, and the call compiles to exactly the same thing. The `Npgsql:ValueGenerationStrategy` annotations right after each call stay as they are. Although no other files in the compiled model change, I'll check them for the same casted-null pattern so the cleanup is consistent. No behavior changes, so a build plus the existing model-loading tests should be enough. A test could assert that the sentinel for both properties is still null.